The Adjust / Check Stock view opens with its grid and buttons laid out wrongly: the anchored grid does not come up at its intended size and position inside the window. The form should open with every control exactly where it was placed, and still stretch correctly when resized.

At present, frmAdjustView builds its controls with fixed locations and sizes. grdAdjust is anchored to all four sides. The controls are added to Controls while the form still has its default client size, and only afterwards is ClientSize set to 784×456. Anchoring records each control's distance to the parent's edges when the control is added. So when the form then grows to 784×456, that growth is passed on to the anchored grid, and it no longer ends up at 760×400.

The fix is to set ClientSize before Controls.AddRange, so the anchor distances are taken against the real size. Wrapping the block in SuspendLayout/ResumeLayout probably would not help, because the resize still reaches the anchors once layout resumes. Recomputing every location against the default size would be fragile. The same ordering is needed in the sibling forms, including ones whose buttons are anchored bottom-right. A test should check that right after construction grdAdjust sits at (12, 44) with size 760×400, and that enlarging the form grows the grid by exactly the same amount.